Elements placed without being drawn never get their default size. The default-size check in OnSizePositionChanged tests for Custom2D units, but an unsized element reports pixels, so no default is applied. The element should get its 1.25 cm by 1.5 cm size.

Right now OnSizePositionChanged replaces the size with 1.25 cm by 1.5 cm only when Size.GetUnitType() returns MeasurementUnitType.Custom2D. An element that has not been sized yet, for example one created without the user drawing it, probably reports its size in pixels. That means the Custom2D test never matches for it, and the element keeps its unsized pixel extent. The fix is to test for MeasurementUnitType.Pixel and update the comment to say "still in pixels (not sized yet)".

The same check has drifted across many element classes, many testing a different unit type, so I'm moving all of them to Pixel, not just this one. Any size already given in real units must still be left alone. I keep assigning base.Size so the default is applied the same way as now. The tag and agitator placement that follows then works from the real default size. A test should create the element with a pixel size, raise the size/position change, and expect 1.25 cm by 1.5 cm. It should also check that a centimetre size is left untouched.